When a drag on this draggable control ends, it fires the begin-drag event again, and there is no end-drag event to hook into at all. Listeners cannot tell a drag starting from one finishing. The control should offer a separate end-of-drag event that fires only when the drag ends.

Right now the class exposes only the onBeginDrag and onDrag UnityEvents. OnEndDrag checks onBeginDrag and interactable and then invokes onBeginDrag. So anything wired to "drag started" also runs when the drag finishes, and nothing can subscribe to the finish on its own. The cause is the wrong field, referenced twice on one line, probably copied from OnBeginDrag. I could have passed some flag through onBeginDrag to say which phase it is, but a dedicated public onEndDrag UnityEvent matches the existing pattern and shows up in the inspector like the other two.

The rest of OnEndDrag stays as it is. It still rounds value with Mathf.RoundToInt and fires onValueChanged whether or not the control is interactable. Only the new event is gated by interactable, the same way the begin event was.

Inspector bindings that currently depend on onBeginDrag firing at the end of a drag will change behaviour and probably need to be rewired to the new event. A test should end a drag and check three things: onEndDrag fires exactly once, onBeginDrag does not fire, and with interactable false onEndDrag stays silent.